Some local variable names in the TUI window and the playlist code are misleading or misspelled. In `ApriScaletta` the list of read titles is called "titles to return", though nothing is returned. The random generator in the character-panel helper has an unclear name. The shuffled playlist is spelled "Shiffled". These names should be cleaned up so the code reads accurately, with no change in behaviour.

`ApriScaletta` builds a fresh `Playlist` and an `ObservableCollection<string>` of titles while it deserializes each `Song`. It then assigns both to `ScalettaAttuale` and `ScalettaMusicale` together, so index-based operations stay aligned. The method returns nothing, so `titoliDaReturnare` misdescribes the collection. It holds the titles that were read, so I'm renaming it `titoliLetti`. In the helper that fills a 468-character array from `caratteri`, the `Random` instance is named `rendinaCasuale`, which is unclear. `generatoreCasuale` says what it is. Over in `Playlist`, the shuffle method's result variable `playlistShiffled` is a typo, and `playlistShuffled` fixes it.

All of these are method-local names, so no signature, property or serialized field changes. I'll rename them in place rather than restructure anything. I have to catch every use: the declaration, the `Add` inside the deserialize loop and the assignment to `ScalettaAttuale` in the first method. In the helper, the declaration and the `Next` call. In the shuffle, the declaration, the `AddLast` call and the return. A missed use would simply fail to compile, so building the project is the main check. Existing tests for opening a playlist and shuffling should pass unchanged. Any test there should confirm that the opened titles still match the playlist order and that the shuffle returns every song with its links reset.